When a test step's duration is positive, the computed pulse count is wrong for most rates. Any per-minute rate below 60, including the fallback of 58, gives zero pulses, and rates that aren't multiples of 60 are truncated (90 per minute over 30 gives 30 instead of 45). The pulse count should reflect the actual duration times the rate.

Right now PulseCount, when Duration is positive, is Duration times the result of (PulsesPerMinute, or 58 if that isn't positive) integer-divided by 60. Because the division happens inside the parentheses first, the per-second rate truncates to a whole number before scaling. Any rate under 60 becomes 0, so the step gets no pulses, and a rate of 90 acts like 60. The fix is to multiply Duration by the rate first and divide by 60 afterwards. I'll keep integer arithmetic rather than switching to floating point, since PulseCount is probably an integer count and truncating only the final result is a small error. The comment above the expression needs rewriting to describe the new behaviour.

The branch for Duration zero or negative, with its fallback to the stored PulseCount and then 58, stays as it is. Very large Duration times rate could in principle overflow before the division, which seems unlikely for realistic values but is worth a glance. Tests should pin down: Duration 30 at 120 per minute giving 60, at 90 giving 45, with a zero rate using the 58 fallback (30 × 58 / 60 = 29), and the non-positive Duration path.